When the PDF template for the case-type 13 request is missing, the form shows a warning but keeps going: it still adds the never-created temp file to the list and tries to merge it. It should stop cleanly after the warning, without leaving temp files or an open report behind.

Right now, when System.IO.File.Exists(pdfTemplateFileName) is false, the code only sets label7.Text to the "form not found in Legal" message. Execution then falls through to listTempPdf.Add(tempFileName), even though CreateAndFillPdfFromObject never ran, so tempFileName points at a file that does not exist. The later merge would probably fail on that missing file or produce an incomplete document. Meanwhile the temp PDFs from earlier steps stay on disk and rep is never disposed.

I'm turning the else branch into a block that sets the message, then calls new HelperUIMotion().DeleteListTempFile(listTempPdf) to clear temp files already made, disposes rep and returns. Returning early beats skipping just this page, because a merged PDF missing the required form is worse than no PDF at all. Other early-exit paths probably need the same cleanup and should be checked. A test should cover a missing template: label7 shows the message, no merge happens, the earlier temp files are deleted and rep is disposed.